The racing timer's best time sometimes shows one hundredth of a second too little. A race that ends at 12.33 seconds can display as 00:12:32, because the stored time sits just below the real value. The best time shown, both on load and after a new record, should match the time actually raced.

`bestSeconds` probably holds the time as a float, so 12.33 is kept as something like 12.3299999. `TimeSpan.FromSeconds` on the runtime we use probably does not round to the nearest millisecond. The resulting `TimeSpan` then has 329 milliseconds, and `Milliseconds / 10` turns that into 32 hundredths. I could round to hundredths in the format string. It is cleaner to build the `TimeSpan` from `Math.Round(bestSeconds * 1000)` milliseconds. That absorbs the float noise at the millisecond level, and the existing hundredths truncation then works on an exact millisecond count. The conversion appears in two places: the initial display when `bestSeconds != 0`, and the new-record branch under `seconds < bestSeconds`. Both need the same fix so they agree.

A test should stop the timer's stopwatch at an exact value such as 12.33, rather than advancing it by wall-clock time, and finish a race. It should then assert that the best-time text reads 00:12:33. It should also check that the value saved through `SetResource` is consistent with that text.